Folder listings in the attire, mods and saves tabs carry leftover type coercions and null-suppression after taking folder names. They add noise and hide what the code really assumes. The lists should read cleanly and behave exactly as before.

In the attire tab, the looks list is built in one chain. It takes the subfolders of dir, keeps only those that contain a ch.pac, maps each to its name with Path.GetFileName, sorts by name, and then runs a Cast<string>() before ToList. The mods tab builds its names the same way, but without the ch.pac filter. The saves tab adds each backup name with a null-forgiving d!. These steps probably exist only to turn the nullable-typed result of GetFileName into plain strings for the compiler. The paths come from Directory.GetDirectories, so the names are never actually null. That makes the cast a runtime no-op and the bang pure noise.

I'm dropping them in all three tabs so the code stays consistent. A cast or an explicit lambda would just move the noise somewhere else. I still need to build with the project's nullable settings and check that lookNames and names still accept the result without new warnings. Nothing should change at runtime: the same names, in the same order, with the ch.pac filter intact. A test should check that Preview and SetPick still index into lookNames in step with the items in looks.